The eBay API wrappers are supposed to retry failed calls, but each call is made once and never retried. A transient failure becomes an error returned to the caller, and the sleep after a failure only delays that error. Calls should actually retry up to one shared, project-wide limit. That limit should be the same in every wrapper and adjustable in one place, not set separately in each method.

Each wrapper method in eBayAPIManager sets up retryCount (or intRetryCount) at 0, enters a while loop bounded by the literal 1, and increments the counter at the top. The first pass makes the counter 1, the condition fails, and the loop exits whether the call succeeded or not. A failure leaves resp null and drops into the error branch. The sleep in the catch path gives no second attempt, and the comments already say so. The retry scaffolding is all there; only the bound is wrong. Two other wrapper methods use a local maxTries set to 1, which has the same effect.

Instead of raising each literal to some new number, I'm going to point every loop at ApiNonUIConstants.MAX_API_FAILURE_COUNT, so one value governs all the wrappers. That covers this file and the sibling wrappers, including the maxTries variant. If the constant is 1 or less, behaviour is unchanged, so its value needs checking. It also needs to be confirmed that each loop leaves on success, probably by a break or return, so a good response isn't re-sent. Otherwise non-idempotent calls such as AddItem would run twice. Only the last attempt's error message survives, since each failure overwrites it. The usage-limit path skips the sleep, and whether it should also stop retrying still needs a look. A test should pin down that a call failing N−1 times and then succeeding returns the success, and that persistent failure makes exactly N attempts.